Rendering a mobile route link in normal (non-native) mode fails if the caller's HTML attributes already contain "rendermode", "class", "data-role" or "data-mode". It also fails if the same attribute dictionary is rendered a second time. The same happens when client attributes such as data-role, data-inline, data-rendermode or the platform style keys already exist on the anchor. Passing a class, or re-rendering, should never crash the page. The control's own values should simply take the place of any matching keys, just as the companion ajax action link control is being changed to do.

Today the normal-render branch of the route link writes four entries into htmlAttributes with Dictionary.Add. These are "rendermode", a "class" string built from the AutoFormat name, "data-role" set to "sf-m-routelink", and "data-mode" set to "server". The existing comment itself admits that Add throws on a duplicate key. So a caller who passes their own class, or any code path that renders twice over the same dictionary, gets an exception in place of markup. setClientAttributes has the same weakness. It Adds data-role, data-inline and data-rendermode, then five more data attributes: autoformat, the iOS and Android button styles, the button color and the Android theme. Any earlier value for one of these keys throws.

The fix I want is to assign through the indexer and no longer call Add. That turns every write into an insert-or-replace. The control's value wins, and a second render just writes the same values again. I also considered a ContainsKey guard that keeps the caller's value. I'm rejecting it because the control depends on its own data-role and data-mode for the client script to identify it. A user-supplied data-role would quietly break that hookup. The other file that changes alongside this one, the ajax action link, is moving to indexer assignment too. Keeping both controls on the same semantics avoids surprises.

One consequence I need to state honestly is that a caller's "class" is now replaced rather than merged. Someone passing class="foo" loses "foo" instead of getting an exception. That is a behavior choice, and the comments should say "replace" plainly. I won't pretend the class is merged. Merging class lists could come later, but it isn't what this change sets out to do.

The enum-based IsNullOrEmpty guards stay as they are. The existing comment already notes that an enum's ToString is never empty, so those attributes are always written. Unlike the ajax action link, which only writes the iOS keys for IOS mode and the Android keys for Android mode, this route link writes all the platform keys unconditionally. I'm not changing that here. I also need to update both comments, the one above the normal-render block and the summary on setClientAttributes. They currently describe the throwing behavior and would become false. The native render path and how Wrapper is built are untouched. Whether any other caller relies on catching that ArgumentException probably deserves a quick search, though I doubt one exists.

The edge cases are a caller dictionary that already holds "class" or "data-role", rendering the same instance twice, and keys that differ only by case. Keys differing by case depend on the dictionary's comparer, and it's worth checking how htmlAttributes is constructed. If it is case-sensitive, "Class" and "class" could both survive into the output.

A test should render a route link in normal mode with htmlAttributes preset to a class and a data-role. It should assert that no exception is thrown, that the control's class string and "sf-m-routelink" are what end up in the dictionary, and that "data-mode" is "server". A second test should call setClientAttributes twice on the same anchor. It should check that it completes without error and that the values match the model, for example that data-autoformat equals the lower-cased AutoFormat name.